Two methods in this helper are hard to follow because their locals have opaque names. In the paged query method these are `cg_list_1`, `cg_list_2`, `categoryPats`, `typeVal` and `pat_1`. In the user cache lookup they are `query_user_m`, `rdic` and `rit`. A reader has to trace each one back to see what it holds, such as the db_conn entries or the main category's first pattern. I want these locals renamed to say what they contain, with every use and the comments that mention them kept in step. Behaviour, generated SQL and cache queries must stay exactly the same.

The paged query method reads its settings from `cGlobalConfigurationDTO`. It filters for the "db_conn" key into `cg_list_1` and the "cache_name" key into `cg_list_2`. If either list is empty, it returns early with a message in `StatisticsSTR`. It then groups `itemPattern` by `categoryId`, orders the groups by count descending into `categoryPats`, and collects that top category's patterns into `typeVal`. The first of those becomes `pat_1`. From then on `pat_1.categoryId` drives several things: the `CyvaVel_` table name, the filter for which link-type patterns (pTypeId 10 or 11) from other categories are joined, both directions of the `view_join_list` lookup, and the final `dataTable3List` call. The user lookup builds one `or this.UserId_NG = ?` per user in `query_user_m` and strips the leading "or". It searches the cache into `rdic` and walks the results with `rit`.

None of these names says what the value is. `pat_1` in particular is used far from where it is assigned, and nothing at the use site tells you it is the main category's pattern. `categoryPats` suggests patterns, but it actually holds anonymous key/count pairs. `typeVal` holds neither a type nor a value. The confusion is purely in naming, so the fix is purely renaming. `cg_list_1` and `cg_list_2` become names that say they hold the db_conn and cache_name configurations. `categoryPats` gets a name that says it holds counts. `typeVal` and `pat_1` get names that say they are the main category's patterns and its first pattern. `query_user_m` becomes a name for the accumulated user conditions. `rdic` and `rit` become plain names for the search entries and their enumerator.

I am tempted to tidy more while I am here. I could use `FirstOrDefault` instead of indexing `[0]`, fold the two config lookups into a helper, or replace the string concatenation with a builder. I'll hold off. The comment above the grouping says that an empty `itemPattern` throws because element 0 is read. Switching to `FirstOrDefault` would change that into a null reference further down, or into silent behaviour, which is a behaviour change. Mixing that into a rename makes the rename harder to review. The early-return messages, the regex that removes the leading "or", and the check that skips the search when `users_str_list` is empty all stay as they are.

The main risk is a missed use site. `pat_1` appears in the table name, in the `joinItem` filter, in four places in the two-way `view_join_list` check, and in the `dataTable3List` call. The compiler will catch any reference still using the old name. It will not catch comments, and the comment that names `categoryPats[0]` has to be updated to the new name. Otherwise it documents a variable that no longer exists. I also need to check that the new names don't collide with other locals or parameters in the same method scopes, since C# rejects that. In particular the new names for the search result and enumerator must not already be used in the user lookup method. The lambda parameters named `x` and `c` are unaffected.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The dictionary key "UserId_NG" and the cache query text are strings the cache depends on, and they are not touched. It is still worth a quick search of the project for the old names, in case anything like logging or documentation quotes them.

A test should pin down that behaviour is unchanged. A missing db_conn or cache_name entry should still return the same `StatisticsSTR` text. The category with the most patterns should still choose the table and drive the joins. An empty `itemPattern` should still throw. The user lookup should produce the same query string for one and for several users, and should skip the search entirely when the list is empty.